The stage controller in our puzzle game is hard to read. Locals carry names like `aaa`, `zzz` and `gg` that say nothing about what they hold. A comment has to explain that `aaa` is the stage's best recorded score. A boolean is wrapped in a pointless `? true : false`. A component lookup is repeated on an object that already is that component. Anyone touching scoring, rewards or outlines has to decode these first. I want the code cleaned up so the names and expressions say what they mean, with no change to gameplay, scoring, rewards or saved data.

I'll start with what the controller does now. When it builds a stage it fetches each piece's `GamePieceController` into `x` and caches it. It then sets `x.isPioneer` from `instance.pioneer.Contains(Piece.name) ? true : false`. It gives the piece a colour from `color[]` if its number occurs once, and otherwise sets `targetcolor` to "rainbow" through `x.GetComponent<GamePieceController>()`. Later a pioneer loop spawns an outline from the pool into `gg`, parents and places it, and stores it in `piecearray[j].Outline`. At stage clear, `aaa` holds `ClearedStage[stageNumber]`. `zzz` holds the current set's slice of `ClearedStage`, counted for entries of at least 4. `aaa` is then compared against 4 and 6 to pick the reward for points 6 and 7.

None of this is wrong in behaviour. The issue is that the code hides its intent. `aaa` needs a comment just to be understood, and `zzz` and `gg` say nothing. The ternary on `Contains` is noise, since `Contains` already returns a bool. The `GetComponent<GamePieceController>()` on `x` is a second lookup of the same component on the same object. `x` itself came from `Piece.transform.GetComponent<GamePieceController>()`, so both calls return the first such component, and calling it on `x` gets nothing new.

The fix is to rename the locals to `bestScore`, `setScores` and `outline`. I'll drop the ternary, and assign `targetcolor` directly on `x` as the other branch already does. The comment on `aaa` can become one plain sentence: the best score already recorded for this stage, where below 4 means first clear. I also considered pulling the reward branches into a helper or caching the repeated `FindChild("Stars").GetComponent<UISprite>()` calls. That would be real restructuring of reward code, though, and the goal here is readability with zero behavioural risk. I'll keep the edit to names and redundant expressions and leave the control flow exactly as it is.

On edge cases, all the renamed names are locals, so nothing outside the method can refer to them and no serialized field or Unity inspector binding is affected. I have to rename every use of `aaa` in the later `point == 6` and `point == 7` branches, including the `== 6` check. Missing one would fail to compile rather than quietly misbehave, which is reassuring. The bool simplification and the direct assignment are exactly equivalent. The spawned outline is still assigned to `piecearray[j].Outline` before `activate(true)` is called on it, so that ordering holds.

The same kind of tidying belongs in the neighbouring scripts, in the same spirit. `GPcs` in the piece controller becomes `linkedCheckers`, and redundant casts to float and Vector3 in `Trackback` go away. A fully qualified `UnityEngine.Vector3` in `ItemColorSolution` becomes plain `Vector3`. The unused `date` local around the notification scheduling in `GameData` goes, and the product id array in `PurchaseItem` gets a descriptive name. Each of those is also a local or private rename or a no-op removal, and none should change behaviour.

A test should pin down that behaviour is identical. Building a stage should still flag pioneers correctly and colour shared numbers as rainbow. On clear, a first clear should write `point` into `ClearedStage` and count the set's entries of at least 4 as before. A replay scoring 6 over a best of 4 should pay 10², and 7 over 4 should pay 2·10². A score of 7 over a best of 6 should pay 10², with the star sprites set as before. Pioneer outlines should still be created and activated once per piece.